When a screen line starts with an object name followed by a number, like "Perk1#2: ...", the test helper `Line` fails to find it by plain name and returns an empty string. Tests should be able to look up such lines by name alone, with the number left out of what they assert on.

Right now `Line` trims each line of `host.Screen()` and takes the first one that starts with the name followed by a space or a colon. The new progress-menu tests assert on lines such as "Name: ..." and "Health: ...". A line where the name carries a "#" and digits, probably used to tell apart objects that share a name, would not match, and its text would not compare equal to the expected string either. So I strip the number before matching, and the line that comes back has no number in it.

I strip only the first "#digits" found before any ':', '<' or '[', using a lazy prefix. A "#5" after a colon is left alone, so values such as counts stay intact. I use the fully qualified Regex type because the file has no using directive for it. A test should check that a numbered line is found by its bare name and comes back without the number, and that values containing "#" keep it.